Tidy up the sprocket and drawing code in this calculation window so it reads clearly. The two DataViews that feed the driving and driven sprocket tooth lists have names starting with "cmb", so they read like combo boxes, and their trailing numbers do not say which list each one feeds. Several values are also wrapped in (double) casts that appear to add nothing. Readers then stop and wonder whether a conversion matters. The window should behave exactly as it does now: same queries, same selections, same centre-distance text and same drawing.

Right now the method that fills the sprocket lists runs the same "select distinct noteeth from CALNORASprockets" query twice. It stores the results in locals named cmbSprockets1 and cmbSprockets2 and binds them to cmbDriveR and cmbDriveN. The comment above explains why there are two separate DataViews: each combo keeps its own current row. The names hide that purpose. They look like controls, and "1" and "2" give no hint that one belongs to the driver and one to the driven sprocket. I'll rename them vDriveRTeeth and vDriveNTeeth, which matches the v-prefix used for other views such as vSprockets. I'll keep the two separate queries and not share a single view, because the comment states that sharing would couple the selections.

The other noise is the (double) casts. When the imperial default centre distance is set, the result of Math.Round is cast to double before ToString. In the result-drawing block, res.Pitch, res.DriveRNoTeeth, res.DriveNNoTeeth and res.CenterDistance are each cast before being passed to Drawings.drwSingle. Those members are probably already double, and so is the result of UnitConverter.ConvertMMToInch. If so, the casts do nothing, and removing them changes no overload choice and no formatting. I still need to check the declared types. If ConvertMMToInch returned decimal, for example, dropping the cast would change the Math.Round overload and possibly the ToString output. The other calculation code is getting the same kind of cleanup (a dropped alias, dropped casts, clearer names), so this keeps the files consistent.

This is a behaviour-preserving change, so a test should pin down the visible results. Both tooth combos get the same items with index 0 selected, and changing one does not move the other. The imperial default centre distance shows the same string as before for a known pitch, such as 12.7 mm giving 20. The drawing receives the same pitch, tooth counts and centre distance.